While an object is held, the controller should switch it to a see-through material once per grab, as the code's own comment intends. Today the stored see-through reference is refreshed every frame. It should be recorded only at the moment of the switch.

Each frame while an object is held, the code checks whether the renderer's sharedMaterial differs from _seeThrough and calls MaterialSwitch if it does. It then sets the alpha from distance, with 4 or more units fully opaque, and only after that assigns _seeThrough from the renderer's material. That last assignment runs unconditionally, so the reference the check relies on is rewritten every frame. The comment promises one copy per grab, but the code does not say that. It also makes it hard to tell whether the check or the per-frame overwrite is what stops a second switch.

I will move the assignment inside the branch that calls MaterialSwitch, so _seeThrough is captured right after the switch. The per-frame SetColor on the renderer's material should probably still tint that same instance, though I want to confirm what MaterialSwitch actually assigns. A test should hold one object over several frames and check that MaterialSwitch runs once and that the alpha still follows distance. It should then grab a second object and check that the switch happens again for it.